The profile configuration screen does not respond to the user. Ticking a permission shows no tick image. The "select all" box and its picture do nothing. Hovering over or leaving Cancelar gives no feedback. The configuration labels do not switch screens, and Tab and Delete are not kept away from the profiles grid. The New button and the blank save picture also fail to reset the form for a new profile. The screen should react to clicks, ticks, hovers and key presses as its code describes, so that administrators can actually create and edit profiles.

The form's code-behind has a full set of handlers: the permission CheckedChanged routines, the tick-picture Click routines, the Cancelar hover and leave pair, the LblConfig labels, DGVPerfis_KeyDown and PBGravarBranco_Click. None of them carries a Handles clause. Unless something else attaches them, which I still need to check in the designer file, they are ordinary private methods that no event ever reaches. That matches the symptom of a screen where nothing reacts. The same gap exists in the other part of the partial class, with LblGravar, the delete-confirmation buttons, ChkAdmin/ChkNotAdmin and the shared ValueChanged routine.

Several routines are called here but not defined in this file. PBChkSelectAll_Click calls ChkTodas_CheckedChanged, and PBGravarBranco_Click calls LblNovo_Click. I need to make sure nothing else in the project defines them, because a second definition would clash. Assuming they are missing, I write them here. ChkTodas_CheckedChanged ticks all thirteen permissions when ChkTodas is checked. When it is unchecked, it hides PBChkSelectAll and clears all the permissions unless RemoveAll is set. Then it always resets RemoveAll to False. The individual permission handlers untick ChkTodas in their Else branch, probably after setting RemoveAll. That is how unticking one permission removes only the "select all" tick and leaves the rest alone. LblNovo_Click clears the permissions and forces the active state through ChkNotAdmin_Click. It empties TxtNome, sets the header to the "Novo Perfil" text, swaps the save pictures, shows the save controls, clears the grid selection and sets BCancelar to False. It never reads e, because PBGravarBranco_Click passes Nothing.

I am choosing Handles clauses over AddHandler calls in a constructor or Load routine. The form already follows the VB designer pattern, and the other partial file gets the same treatment, with ValueChanged listing many events in one Handles clause. Declarative wiring keeps each handler's trigger next to its body. It also cannot be lost by someone editing a setup routine. This only works if the controls are declared WithEvents, which I need to confirm in the designer. I also must confirm there are no AddHandler lines for these events. If there are, every handler would fire twice.

There are some edge cases. The tick-picture Click handlers set Checked to False and then call the CheckedChanged handler directly. Now that the event is wired, this runs the handler twice when the box was ticked. Each handler is idempotent: it only sets visibility, and ChkTodas is already unticked the second time. So this is harmless, and it still covers the case where the box was already unticked and no event fires. Ticking ChkTodas cascades into thirteen CheckedChanged events. Each one only shows its own picture and never touches ChkTodas, so there is no recursion. ChkTodas.CheckedChanged will also feed ValueChanged, which titles the header "Editar". That is why LblNovo_Click sets the "Novo" header after the checkbox and name resets rather than before.

Beyond the other partial file, I have to check several things. RemoveAll and BCancelar must exist as form fields. The handlers for ChkAlterarTaxas, ChkAlterarUnidades and ChkAlterarFamilias must get the same wiring if they live elsewhere. The helpers used by LblNovo_Click must be reachable from this class: Traducoes, CorFundo_Vermelho, CorTextos_Branco and CorFundo_Branco.

A test should pin several behaviours down. Ticking each permission shows its picture exactly once. Ticking ChkTodas ticks all permissions. Unticking one permission clears PBChkSelectAll but keeps the others ticked. Clicking PBChkSelectAll clears everything. Hovering over PBCancelar or LblCancelar shows RSCancelarVer, and leaving either one restores the picture. Tab and Delete in DGVPerfis are marked handled. LblNovo and PBGravarBranco both leave an empty, active, permission-free form with the "Novo" header and the save controls visible.